The slider control misbehaves in two ways. On non-English machines, such as those with a comma decimal separator, its formatted value is computed wrongly. An empty tick list is handled as if ticks existed. The control also overwrites a legitimate zero value when the first tick is itself zero. Values should format correctly on every culture, and empty tick lists should behave like no ticks at all.

When the value changes, the code turns a double into a string with a bare ToString(). That call uses the current culture, so on a German system 1.5 becomes "1,5". The string is then parsed with en-US rules, which do not accept the comma under NumberStyles.Float, so the parse fails. The fix is to format with the same en-US culture used for parsing, both for e.NewValue and for TickValues[idx]. The round trip through a string is odd, and I could drop it and use the double directly. I'll keep the current shape and just make both sides agree on the culture. The ticks branch still formats FormattedValue with the current culture; I'm leaving that as it is for display.

The null check on TickValues misses the empty-list case. With an empty collection the index lookup would probably fail, so I'll send Count == 0 down the free-value path as well. In the initialisation loop, a value of 0 is treated as unset and replaced by TickValues[0]. That replacement is pointless when the first tick is 0, so I'll add that guard too. Tests should cover a comma-decimal culture with a fractional value, an empty TickValues list, and a first tick of 0.